When the player client is run under our engine harness, every child of the login and main views comes up active. That puts dialogs such as register, network-error popups, guild popups, settings and mail on screen at the same time, which the real game never does. The harness should start these views with only what the game shows at launch, so flows and screenshots behave like the real client.

This setup block fills in engine metadata. It maps prefab paths to component types through Engine.Prefabs, and it sets list sizes through Engine.ListCounts, such as the three answer buttons in GameView. What it lacks is any way to say that a view field starts hidden. So objects under LoginView and MainView, like Register, Avatar, Tip, the many guild popups, MailView and WebView, are all built and active from the start. Code that toggles them with SetActive probably expects them to be off first, and anything that reads activeSelf gets the wrong answer.

The engine has a set for this, InactiveAtStart. I'm adding entries keyed by the same "View.Field" strings that ListCounts uses, looping over name arrays to avoid a long run of Add calls. I'm choosing a plain name list over marking fields on the view classes because those classes stay as they are, and the list keeps all engine configuration in one place. PopupNetworkError exists in both views, so it gets two entries, one per prefix. Each name has to match the field name exactly, including odd spellings like PopupBeforeDissmissGuild. The engine also has to honor this set when it builds the view, and I still need to check that it does. A test should confirm that, after setup, MainView.Settings and LoginView.Register are inactive while fields not on the list stay active.